The file-manager command tests have a separate test that only opens the root and checks its listing and folder tree. Another test already builds a folder through the commands. The two overlap and each needs its own setup. I want the open/listing/tree checks folded into the command test so the suite is leaner. These assertions must still hold: the root is named "Files", the new folder is listed, and its subfolder appears in the tree.

Right now OpenListsTheRootWithItsTree calls open with init, then writes a.txt and creates d/e. It calls open again with tree and asserts that cwd is named "Files" and that a.txt and d are listed. Then it asks tree on Hash("d") and expects "e" first. CommandsChangeTheFolder already makes d through mkdir, makes f.txt through mkfile, writes into it and renames it to g.txt. So d already exists there, and the separate test mostly repeats setup. I'll rename that test to CommandsListAndChangeTheFolder. Right after the rename checks, I'll create d/e on disk, call open with init and tree, and check the root name and that d is in the files. Then I'll check that tree on d returns "e" at index 0. After that the test goes on to the dst copy/move part as before.

The a.txt assertion goes away. A written file showing up in the root listing is probably close enough to d showing up, but I'm accepting that loss. One edge case: d now also holds g.txt. The tree[0] check depends on tree returning only subfolders, or at least putting e first. That likely holds, but I should confirm how tree orders and filters entries. Creating e before the dst steps should be fine as long as the later copy/move asserts don't count d's children. I still need to check that.